The saved state that MemoPad should pick up when it starts needs to be applied by the main window's own start, and a test has to prove it. This covers the toolbar position above or below the ribbon, one's own Metro background picture and a downloaded update waiting beside the program. Today the close test only checks what gets written to the registry. Nothing checks that a fresh start restores it. The Update dialog also refuses to close after its "no source" message, so tests have to force it shut. I want the whole start-and-close round trip covered by one test, and the dialog to close on its own.

The close test already runs in a second test host, because every way the close goes on ends the process. Once the document opens, it deletes ToolbarLocation and the AccessBarItems subtree. It then sets the toolbar Above, loads the document, types and answers Save; a ProcessExit handler writes the registry values, and the parent checks them against "Above|BarButtonItem22;BarButtonItem7". That proves the close writes. It says nothing about whether a new start reads any of it back. Until now the start-up steps for the Metro background and the update swap sat in their own block. The update test reached them through SplashScreen1.ProcessCommand. That is a different path from the main window starting the way the tests start it.

I will pull the background choice and the update swap into helpers that Form1's start calls, next to a step that restores the toolbar. Then one test host run exercises everything. The background choice covers the built-in names, "Purse" mapping to Perse, the fallback through ImagePic and the GreenBack default. The update swap deletes MemoPad_Old.exe first, then moves MemoPad.exe aside and renames MemoPadUpdate.exe into its place. Because of that order, a leftover old copy never blocks the rename.

In the child run I need the saved state in place before the form is built. So a Ui.Run block comes first. It sets ToolbarLocation to "Below", clears AccessBarItems, saves a 5 by 3 bitmap into the test folder and points Settings.MetroLocation at it. That path goes through the ImagePic branch rather than a theme name. It also writes fake MemoPad.exe and MemoPadUpdate.exe files with distinct texts in Application.StartupPath. The odd bitmap size makes the background easy to recognise. The file texts show both that the update moved in and that the old program was kept aside. Once the document opens, I capture the toolbar location, the background size and both file texts into a string. The ProcessExit handler writes that string ahead of the registry values.

The close half has a trap. If the start just leaves "Below" in the registry, the close assertion would pass even if the close wrote nothing. So after capturing, I delete the ToolbarLocation value and then set the toolbar Above and back Below. The round trip probably also makes sure a change is actually registered, since setting the value it already holds might not count as one. The expected text becomes "Below {Width=5, Height=3} MemoPad 12.1 MemoPad 12.0|Below|BarButtonItem22;BarButtonItem7". I check the registry file before the document text, because it carries more of the story when something fails. The fake program files live beside the real test binaries, so the parent deletes MemoPad.exe and MemoPad_Old.exe in a Finally whatever happens. The update file is consumed by the rename.

In MenuScreenTests the update test no longer drives SplashScreen1. It becomes a test that the download lands beside MemoPad, and the swap is left to the start test. The test also drops the theme, skin and font restoring that only the splash step needed. DownloadUpdate's FormClosing currently cancels the close whenever AllowClose is True, including its own Close after the "no source" message. I want it to cancel only while WebClient1.IsBusy. Then ShowDialog returns by itself, and CloseStuck and the Answer(Of DownloadUpdate) hooks can go.

What the test pins down is this: the toolbar position read at start, the custom picture actually shown on the backstage panel, the update swapped in with the old copy kept, and the close writing the live toolbar position and access bar items.